The `StagePhase` enum in `StageHooks` names its values only `Phase0` through `Phase10`. The run-stats fields it reads have opaque names (`gte`, `mit`, `mhv`). This makes stage flow and the result-phase experience check hard to follow. I want meaningful names so the code reads clearly, with the existing behaviour unchanged.

Right now `StagePhase` is a list of numbered placeholders, `Phase0` to `Phase10`, that says nothing about what each value means. The result-phase hook does several things: it resets `Time.timeScale` to 1, stops the BGM, sets a flag on `stage.RunStats`, divides one stat by another into a long, and compares that value against `GameDataTables.MaxExpCap`. The comparison is inclusive, so a value equal to the cap also counts. That logic is fine, but `gte`, `mit` and `mhv` hide what is being computed.

My plan is to replace the placeholders with descriptive members. These cover the modes (Lobby, Hunt, IceDungeon, Boss, Raid, Pvp, Defense and so on), the lifecycle steps (Init, Ready, Playing, Result, End …) and a few panel triggers. The run-stat fields become `IsReady`, `TotalDamage` and `Height`. This is a rename, not a redesign. The arithmetic, the cast and the `<=` bound against `MaxExpCap` stay exactly as they are.

The new enum also has more members than eleven, so any code that casts integers to `StagePhase` or depends on its ordinals probably needs a look. Every use of the old names elsewhere has to move to the new ones. The `RunStats` class itself must get the renamed fields. This goes together with the `EventKind`/`Difficulty` renames in `StageController`.

A test should pin down two things. A per-unit value exactly at `MaxExpCap` must still take the capped branch. A zero `Height` divisor needs checking too, since the cast after the division decides what happens there.